The supermarket shopping lists currently live in the scene builder, and they only cover fruit, snacks and toys. Decorations and drinks are never bought, so a party comes back from the shop with no decorations. Each party's list should include decorations and a drink, and it should be owned by the shop itself. The test helpers should then walk a full shop-and-open-party journey, picking every row of whatever list the shop holds, without depending on the builder.

The test file's private Pick helper reads SupermarketSceneBuilder.Lists to decide what to tap and drag. That dictionary is going away now that the lists move into SubSceneManager together with decorations and drinks, and the shop fills its arrays itself in Awake from CommonData.SelectedParty. I put a shared helper, PickEveryRow, in this test utility class. It reads the live arrays on SubSceneManager.Instance, not a copy of the list, so tests follow whatever the shop holds. It taps snacks, toys and decorations in one concatenated enum sequence, since the three rows all respond to a tap on the item's name. It drags each fruit to its "袋" bag and runs a frame after each drag, the same way the old Pick did. Drinks have no row, so nothing is tapped for them. The fruit flag stays so a caller can skip the drags.

Other party tests will probably want to reach a party the real way, from town through the shop, so I also add ShopAndOpenParty. It taps the party, waits up to 30 for the supermarket scene, runs a frame, picks every row, and then waits up to 60 for the party scene. The tests should check that BoughtDecoration equals m_decorateTypeArray and that BoughtBeverage holds the drink. Other callers of the old Pick still need a look.